Lesson 43's "not started yet" screen never hides its loading overlay. The background appears with its looping music and a timed voice prompt, but the loading image stays on top of it, so the screen looks stuck loading. The loading image should go away once setup finishes, and a test should cover the screen's expected behaviour.

SGGameManager43 sets the lesson up in a coroutine. It yields a frame and then calls SetBtnFunc to wire up the buttons, and that is where the coroutine ends. Nothing in that path turns loadingImg off. The "not started" background, BackGround_NoBegin, is placed under the model camera with its two audio sources, but the overlay stays visible. The simplest fix is to deactivate loadingImg right after SetBtnFunc, when setup is complete. Hiding it earlier could expose a half-built screen. Whether other lesson managers hide the overlay some other way still needs a look, but the local fix is enough here.

The test should build a BackGround_NoBegin prefab with a MeshRenderer and two AudioSources, start scene 43, and run for one second. It should then pin down several things: the main camera is inactive, the loading image is hidden, and the cloned background is active under the model camera with its first source looping. It should also check the voice source timing. After 8.5 s in total the second source is disabled, and by 13.5 s it is enabled again. The test finishes by calling Quit.